The repository that lists applications, Windows services, web servers and web sites for deployment still queries the old WindowsServices and WebSites sets. Since the server setup data moved to per-role installed applications, those results are wrong. Role and version are ignored, fields are mismapped (the required role is returned as the service Id), and the path, agent URL and installed version are missing. The application listing may also fail to run as a query. These methods should combine the catalog with what is actually installed on each server role. Query errors should be handled instead of escaping.

Today GetService reads context.WindowsServices by id only, ignoring serverRoleId and version, and builds the model through a KeyModel. That mapping puts RequiredRole into Id and the service id into Parameter, and it dereferences the result without a null check, so an unknown id throws. GetServices filters the same set by application, version and role. The web server listing and the web site listing both read context.WebSites by application and version, and they return PhysicalPath and names rather than the pools and sites of a real server role. Every method except the application listing catches only DbUpdateException, which a read never raises, so query failures reach the caller.

The cause is the data model. The companion repository already reads roles through context.ServerRole and installed software through context.SetupApplication, joined to Application. Installation facts such as path, application version and role now live in SetupApplication. Servers carry UrlAgent. Sites and pools hang off ServerRole through WebSite and AppPool. The service and site catalogs sit in ApplicationWindowsService and ApplicationWebSite. So each answer is a catalog row crossed with the setups on the requested role, joined through ServerRole to Server for the agent URL.

GetService and GetServices differ only in their catalog filter. I will route both through one private ListServices that takes an expression over ApplicationWindowsService, instead of keeping two near-identical bodies. GetService then takes FirstOrDefault, which returns null for a missing service instead of throwing. The Windows service version is the version of the Control setup on that role, so the setup side filters on ApplicationCode.Control while the catalog side filters on the requested application. GetServices defaults version to null, so the setup filter treats a null or empty version as "any". For web sites, the site and pool names come from the role's WebSite, preferring the default through OrderByDescending on IsDefault. If the role has no site, SiteName and PoolName stay null. Results are ordered by the catalog Order.

The web server listing finds web-server roles that have the application at that exact version, with Distinct so a role is not repeated. It then loads all sites and pools for those role ids in two queries and assembles the result in memory, ordered by server name. A pool counts as default when a default site on the same role names it as DefaultPoolName. Building this with nested in-memory lookups avoids asking the provider to translate correlated sub-collections. I will apply the same idea to the application listing: materialize the SelectMany first, then run GroupBy and the ToList of versions in memory, because that grouped projection probably does not translate. All catches widen to System.Exception routed to ExceptionHandler, matching the application listing.

Callers and the models probably need a look. WindowsServiceModel, WebSiteModel and ServerWebApplicationModel must expose the properties I fill, such as ServiceId, UrlAgent, Path, Version, Pools, WebSites and ServerRoleId. Any consumer that read the old Id, Parameter or NameLower values must move to the new ones.

Tests should drive this through the mediator after creating a server, setting its web sites and setting roles with an AML web console and a Control service. They should pin down several things. GetServices returns the configured path, agent URL and service version for the right role. A null version still matches. GetService for an unknown id returns null. The web server listing flags the pool named by the default site. The web site listing carries the default site's name and pool.